The spatial-index search enumerator has no working MoveNext, so a query over the tree cannot hand back the items whose envelopes meet the search box. Nearest-station lookups probably depend on that query. Enumeration should yield exactly the matching items and then stop.

The enumerator already keeps the search node, the search envelope and a current field behind its Current getter. It also disposes a child enumerator, but it never advances. The existing child-enumerator field hints at a lazy, stack-driven walk. I'd rather take a simpler route: on the first MoveNext, walk the tree recursively from the search node and gather every match into a list. Each call after that hands out the next item, and the enumerator returns false once the list runs out. This is easier to get right, and the cost is one pass that is paid only when enumeration actually starts.

Several cases need care. A null start node yields nothing. Any node whose envelope misses the search envelope is pruned. A BranchNode<T> is treated as the leaf level and is filtered per item. An item that does not implement IHasEnvelope is kept without a check. A BranchNode<Node> is descended into. Reset probably needs a look so that it clears the gathered list. Tests should check that items inside and on the edge of the box come back, that items outside do not, that an empty tree yields nothing, and that nothing is returned twice.